After the production order kiosk form is closed, it keeps reacting to scale weighing events, because the form's handler stays attached to the shared scale object. Once the form has been closed it should stop receiving these events, so reopening it does not leave stale or duplicate handlers behind.

The form subscribes beldenoTerazi_OnTartim to the OnTartim event of GlobalDegiskenler.beldenoTerazi, probably when it loads. That scale object is a global and outlives the form. In frmUretimEmriNew_FormClosed the form only saves its bar and grid layouts to the registry; it never detaches the handler. The global event therefore keeps a reference to the closed form. Each weighing still calls into a disposed form, which can throw or touch dead controls, and every reopen probably adds one more live subscription.

The fix is to unsubscribe with -= using a BeldenoTerazi.Tartim delegate built from beldenoTerazi_OnTartim. I put it first in FormClosed so nothing fires while the layouts are being saved. Unsubscribing a handler that was never attached does nothing, so this is harmless either way. I should confirm where the subscription happens and that it happens once per form instance. A test should open and close the form, fire OnTartim, and check the closed form's handler does not run.